The Comanche PID form uses bare register names: LOOPS_CONFIGURATION for deciding whether "Loop 2" is offered, and the ten loop 1 and loop 2 PID coefficients staged on save. A Baxter-based PID panel is coming in whose register list uses the same names, so a bare name no longer clearly means a Comanche register. The form needs to keep reading and writing the Comanche registers without ambiguity. That matters because a coefficient written to the wrong family's address would silently misprogram the controller. Its behaviour should stay exactly as it is today.

Today ComanchePID decides whether to add "Loop 2" to cboLoop by reading LOOPS_CONFIGURATION and checking that it is above 7. On save it sets the status strip to orange and stages the five coefficients of each loop with UpdateRegisterValue: Kp, Ki, Kd, Kpole1 and Kpole2 from f1 for loop 1 and from f2 for loop 2. All of these names are bare, so they probably resolve through a project-wide import of a register list. The new BaxterPIDUC base panel refers to Baxter.LOOP_1_KP and its siblings, and the Comanche panel that derives from it refers to Comanche.LOOP_1_KP. Once two families expose identical member names, a bare LOOP_1_KP is either a compile-time ambiguity or, worse, quietly binds to whichever list wins.

The fix I want is to qualify every register reference in this form with Comanche. That matches how the new panel code spells them, and anyone reading it can see which device family each write targets. I could instead change the imports or add an alias at the top of the file. But that keeps the meaning of a bare name dependent on the import setup, which is exactly the fragility I'm removing. The save comment says values are only staged when the link is not Normal. I also want the Normal i2cOK value, which is 2, defined privately in this form, so the comparison does not depend on a shared definition that may now clash. Whether anything else in the project relied on that value through a wider name still needs a look.

No behaviour should change. The threshold stays "greater than 7", so a LOOPS_CONFIGURATION of exactly 7 still shows only loop 1. Both f1 and f2 are still created unconditionally, because the save code reads f2 even on single-loop devices. Both loops are still staged before the single block write. Other forms that use bare Comanche names probably need the same treatment, and I should sweep for them.

A test should pin down three things. With a Comanche device whose LOOPS_CONFIGURATION is 7, cboLoop holds only "Loop 1". At 8, "Loop 2" is added. Saving stages all ten values, from the matching f1 and f2 controls, at the Comanche register addresses rather than the Baxter ones.